In `setTarget`, the names `nIdx` and `pd` read as an array index and an unclear abbreviation, when they actually hold a target's player id and that target's player data. Rename them so the method reads correctly, with behaviour unchanged, which makes the targeting code easier to review and maintain.

`setTarget` loops over `idTargets`. Each element is a player id, not a position, yet the loop variable is `nIdx`. The id is passed to `getPlayerData` and stored in `_listTargets`. The looked-up `PlayerDataBase` is called `pd`. These names mislead: a reader can easily think `_listTargets` stores indices into `idTargets`. I am renaming the loop variable to `idTarget`, matching the array's `id` prefix, and the data variable to `targetData`. Other names would do, but these match the wording of the existing comment about kept targets.

This is a pure rename. The null check, the optional `addInvalidOrder` with `_state.CommanderFilter`, `addDynEffect(_uuid)` and the append to `_listTargets` all stay the same and in the same order. A repeated id is still added twice, as the comment notes. Both names are local to the method, so nothing else has to change. A test should only confirm that `_listTargets` and the per-target effects come out as they did before the rename.